The switch item draws from three colour members whose names say little about their role: one for the missing-owner warning, one for the outline and name text, and one for the inner fill of the active switch. These members should have names that describe their role, and this drawing code should refer to them by those names. What appears on screen must stay exactly the same.

Right now the render code has two branches. When Owner is Nothing, it draws a 2-pixel outline around CheckBounds and the "开关失踪" text in NameBounds, both in ErrorColor. Otherwise, it draws the CheckBounds outline in EdgeColor. It fills a rectangle inset 3 pixels with ActiveColor, but only under the condition that guards the fill. Then it draws Owner.NickName in EdgeColor. I am only swapping which member each pen and brush reads from: ErrorColor becomes ErrorHint, EdgeColor becomes NormalEdge, and ActiveColor becomes ActiveFill. The geometry, pen widths, inset, fonts, text alignment and the explicit Dispose calls all stay as they are, so the output should not change as long as the new members hold the same colours the old ones did.

I could keep the old names as aliases next to the new ones. That would leave two names for each colour and invite drift between them, so I am updating this code directly. Any other code that still uses ErrorColor, EdgeColor or ActiveColor needs a look, because those references will break or fall out of step if the old members go away. A test should render an item with no owner, an owner with the fill drawn, and an owner without it. It should check that the outline, fill and text colours match the renamed members, and that the fill stays 3 pixels inside the border.